The user picture helper on this page model is built once, from whatever cached local picture path exists when the object is created, ahead of the constructor. If that cache key changes later, the page keeps showing the old picture. The helper should follow the current cached path.

Right now User_Picture_CorePictureHelper is filled by a field initializer that reads CoreRun.Get<string>("Login_Cache_User_Picture_Path_Local"). Field initializers run before the constructor body. So the helper gets the path as it stands at that moment, and nothing re-reads it. The doc comment says Read_Or_Reset_From_App_Cache rebuilds the helper. I need to confirm that this method really builds it from the cache key and that the constructor calls it. If it does, the initializer is a duplicate read that can go stale. If the rebuild isn't there yet, I have to add it.

I'll turn the field into a plain declaration and leave construction to Read_Or_Reset_From_App_Cache. I'll also update the comment to say the constructor calls that method. The risk is that any code reading User_Picture_CorePictureHelper before that call would now get null. I'll look for uses in field initializers or early in the constructor. A test should create the page model, change the cached path, call Read_Or_Reset_From_App_Cache, and check that the helper reflects the new path. It should also check that the helper is non-null right after construction.